When a receipt is issued with tax withheld at source, the stored amount is only the part actually paid. For an 1,800 debt with 5% withheld, it records 1,710 instead of 1,800, even though the receipt settles the whole 1,800. The receipt's stored amount should be what it closes, meaning the payments plus the withheld tax, so that balances and reports match the debt settled.

When a receipt is issued, the amount it stores is set by `_cAmount = bReceipt ? cPaid : cTotal`. The withheld tax is written separately to `Invoice.cNikuyMasBaMakor` from `cWithheld`. So `InvoiceHeader.cAmount` holds only the payments, and the withheld part is not in the amount at all. Each invoice type is right on its own terms, but a receipt is meant to close a sum, and the withheld tax is part of that sum. The smallest fix is in the issue code: make a receipt's amount `cPaid + cWithheld` and keep the withheld column as it is. I prefer this to turning the withholding into a tender line, because that would change how the payment lines are stored and shown. Non-receipts still take `cTotal`, and the new credit negation comes after this line, so credits are not affected.

The withholding test needs new expectations. I'll move the parameter to 5% so the numbers are less trivial: 1,710 is paid and 90 is withheld. The test should still check that toggling `bNikuyMasBaMakor` clears the withheld value and then restores it. It should then check that invoice 309 is stored as "1800,90": the full amount closed, next to the withheld 90. If withholding is switched off, `cWithheld` should probably be 0, so the amount falls back to the payments alone.